In HidSampleReader, the public field named SampleCount actually holds the number of values per sample, the valueCount passed to the constructor. Callers and maintainers easily read it as the history size or the number of samples read. It should be renamed to describe what it really counts, so code that sizes or loops over the output values is unambiguous.

The constructor takes both valueCount and historySize, and it stores valueCount in a public readonly field called SampleCount. Every use of that field bounds a loop over per-reading arrays. One loop copies workValues into OutputValues. In the push path, one loop copies the incoming values into workValues and another copies them back into OutputValues after LoopSyncController.Push. So the field is the width of one reading, not a count of samples. The name invites confusion with historySize, which is the amount of history kept. I am renaming the field to ValueCount, which matches the constructor parameter it comes from. I am not adding a separate alias property, because that would keep the misleading name around.

Behaviour stays the same. The assignment and all three loop bounds simply change to the new name, and the loop conditions (one uses !=, two use <) are left as they are. Because the field is public, any other code that reads SampleCount breaks at compile time, so I need to search the project for those uses and update them as well. A test could construct a reader with different valueCount and historySize values and confirm that ValueCount equals valueCount, and that pushing values fills exactly that many entries of OutputValues.